Converting SYLK files to XLS breaks in two ways. Numeric cells fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. Date cells are read from a fixed field position, not from the field being processed. Numbers should parse the same on any locale, and each date should come from its own field.

In the field loop, a value that doesn't start with a quote goes to double.Parse with the thread's current culture. SYLK numbers use a dot as the decimal separator, so on an Italian or similar locale "1.5" either throws or is read with the dot as a grouping separator, giving the wrong number. I'll parse with CultureInfo.InvariantCulture. I'll also turn any comma into a dot first, so a file written with comma decimals still parses. The side effect is that a comma can no longer act as a thousands separator, but SYLK numbers probably don't carry one.

The '@' date branch reads fields[3] when it should read fields[i]. So every date field parses whatever sits at index 3, and it can fail when fewer fields exist. The TryParse failure path, which logs and skips the field, stays as it is. Tests should cover "1.5" and "1,5" both giving 1.5 under an it-IT culture, and a date that sits at an index other than 3.